The save point update interface names the shared request envelope as `Dtos.RequestBase<...>`, which only works while no closer `Dtos` namespace exists. I want these signatures, and the matching ones across the update and analysis services, to point at the shared envelope unambiguously so builds stay reliable.

The interface in `Calretec.ExpertEstimation.Domain.Services.Update` declares `UpdateSavePointName` and `UpdateSavePointDescription` with `Dtos.RequestBase<...>`. C# resolves that partial name by walking outward through the enclosing namespaces. It picks the first `Dtos` it finds, so it reaches `Calretec.ExpertEstimation.Dtos` only if nothing nearer, such as something under `Domain`, is called `Dtos`. That makes the signatures depend on namespace layout instead of intent. Adding a `using` or a new namespace could make the name ambiguous or bind it to the wrong type. I'll write out `Calretec.ExpertEstimation.Dtos.RequestBase<...>` in full. A `global::` prefix or a using alias would also work, but the full name reads plainly and matches the other usings.

The implementing service has to change in step so its signatures still match the interface. So do the other interfaces and services in these namespaces that use the same shorthand: matrix fields, matrix item fields, cost estimate template, overhead text replace, save point creation, and the analysis services. While I'm in those files I'll drop the usings they no longer need. This is a compile-time clarification except for the currency analysis filter, which now excludes `ResourceType.Group` rather than `ResourceType.NA`, so the build passing is the main check only for the rest. The existing save point update tests should still pass unchanged.